This form no longer builds against the current platform controls library. The multi-select pickers are configured with selection and window-type enum values the library does not seem to offer, and the calculation-method combo boxes ask for a search mode that is likewise unrecognised. Sibling forms in the same module have the same problem. The form should compile again and keep its behaviour: several rows selectable in each picker, and the method combos still restricted and auto-completing. Until this is fixed, the module cannot be built or shipped.

Right now this form opens three pickers: a frmMantTabla grid, a second frmMantTabla with TipoTablaDiccionario 4, and frmEstructuraProgramaGrid filtered to level 3. Each is set up with TipoBotonSeleccionar.Seleccionar, TipoSeleccion.Multi and TipoVentataGrid.SeleccionarMultiFilaCancelar. The loader for the method combos fills cboRegimen and the three families of calculation-method combos (CU, TA and TF at levels 1, 2 and 3). It sets each of them to AutoCompletar, Restringido and TipoBusqueda = ComboBoxEx.CMBTipoBusq.StartsWith.

The cause seems to be that these enum member names do not match what the platform library exposes. The other forms that fail to build in the same way point the same direction. One sets TipoSeleccion.Multiple together with TipoVentataGrid.IncluirCondiciones. Another uses TipoBotonSeleccionar.Multiple with TipoVentataGrid.Ventana. Their combos variously use CMBTipoBusq.Inicio, Contiene and ComienzaPor. The working form is probably TipoSeleccion.Multiple with TipoVentataGrid.Seleccion for a multi-row picker, and CMBTipoBusq.Value for the combo search mode. I'll confirm that against the library's enum definitions before settling on it, because a wrong guess here just trades one compile error for another.

I could remap each call site to whichever surviving member feels closest in meaning, for example keeping a prefix-style search mode for the method combos. I'd rather use one consistent member across the whole module, so every picker and every combo agrees and the designer files match the code-behind. The designer for this form also sets TipoBusqueda on cboTAMC3, cboTFMC3, cboCUMC3 and the level-2 combos. Those have to get the same value, or the designer and runtime settings will disagree. Its groupBoxEx1.TipoGB has to move from Tipo.Sistema to Tipo.ConTitulo in the same pass.

There is a behavioural edge I need to check. StartsWith suggested that typing matched the start of the item text. I don't know yet how the library's Value mode matches. Restringido stays true and AutoCompletar stays on, so the combos still only accept listed items, but typed lookup may feel different. The short method lists built from condic1 through condic4 make that low-risk. Still, the second-level combos are revealed only when the first-level method is 1 or 4 (clickMetodoCalculo1 and Guardar), so I should make sure selection still drives that logic. The flat-rate combo's list omits index 5, and nothing in this rename touches that.

The sibling files need the same kind of fixes. frmLineasActuacionGrid moves to TipoVentataGrid.Seleccion, and the structure selector that used TipoBotonSeleccionar.Multiple moves to Seleccionar. cboNivel and cboContribuye get CMBTipoBusq.Value. txtTasa moves from eTipoDato.Decimal to Numerico, and its "0,00" default should still format correctly under that type. The project cost form has to use TipoCosteProyecto.CosteUnitario, TasaFija and TantoAlzado in both the combo load and the amount switch, so that CU, TF and TA still map to ImpPublicoCU, ImpPublicoTF and ImpPublicoTA. Other files in the module probably need similar renames, and I'll sweep for any remaining references after the build.

For verification, the first test is simply that the project compiles. Beyond that, a test or manual check should confirm three things. Each of the three pickers here allows more than one row to be selected and returns them on OK. The calculation-method combos still reject values that are not in their lists and still show the level-2 combos only for methods 1 and 4. On the cost form, each cost type still resolves to its matching public amount.